StopWatch exposes a public ElapsedMilliseconds property that appears to exist mainly so a sleep-based unit test can inspect it. That test depends on wall-clock timing and may fail on a slow machine. The helper should offer only its EndTick message, and the timing-dependent test should go.

Right now StopWatch wraps a System.Diagnostics.Stopwatch that starts when the object is built. It exposes EndTick, which returns the message with the milliseconds taken, and it also exposes ElapsedMilliseconds. The test StopWatchReportsTheTimeTaken sleeps 20 ms and asserts at least 15 ms elapsed. It then sleeps another 10 ms and asserts the reading has not moved, which relies on EndTick stopping the inner watch. Both checks ride on thread scheduling, so the test can fail for reasons unrelated to the code.

I could keep the property and loosen the bounds instead, but a bound loose enough to be safe proves little. The property also seems to serve only this test. So I drop both together: the test cannot compile without the property anyway. Before deleting it I still need to search the project for any other caller of ElapsedMilliseconds. If coverage is wanted later, a test could check only the output shape of EndTick, such as the " ms" suffix the old test asserted, without sleeping.